This document-selection form is harder to read than it needs to be. Its shared key handler still carries a name that does not match the form it lives on. Escape and Enter are tested against bare numbers (27 and 13) in several handlers and in the barcode text box on another form. The delete helper's command variable is named as if it inserted rows, and its mode argument is called "result". There is also a stray double semicolon. I want the code to say what it means so the next person doesn't have to decode it. Behaviour must not change at all.

Right now the form's key handling goes through a method called IstniejacyDokument_KeyPress. It is wired to both the form's KeyPress and listView1's KeyPress in InitializeComponent. The name appears to belong to a different form, since this class's Load handler is WyborDokumentu_Load. Anyone searching for this form's key handling would not find it by name. The handler compares e.KeyChar to 27 and 13. buttonOK_KeyPress and buttonAnuluj_KeyPress repeat the same magic numbers, and textBoxKod_KeyPress on the other form compares to 13 as well.

I'll rename the handler to WyborDokumentu_KeyPress so it matches the form's other handlers. Because it is an event target, both subscriptions in InitializeComponent have to be updated together. Otherwise the build breaks, or one of the two paths loses Escape/Enter handling. I should still search the project for any other reference to the old name. It is private, so probably there are none.

For the key comparisons, the project already references System.Windows.Forms, so (char)Keys.Escape and (char)Keys.Enter are available. Keys.Escape is 27 and Keys.Enter is 13, so the casts produce exactly the same chars, and the comparisons behave identically. I prefer this to declaring private char constants in each form. The enum is already shared, it documents itself, and it avoids scattering duplicate constants. In textBoxKod_KeyPress the test is inverted ("not Enter, then return"), and it must stay inverted.

KasujDokument takes an int named result that actually selects a mode. 1 deletes rows matching the focused item's NumerPelny. 2 deletes every row in kompletacja. I'll call it tryb, which says it selects a mode. The comment's wording needs to follow the new name. The SqlCeCommand is called insCmd even though it only ever runs DELETE, so delCmd fits. These are local names, so callers are unaffected; they pass the mode positionally. The control flow stays as it is. If tryb is neither 1 nor 2, the command text stays empty, and executing it probably throws. That error would land in the existing catch and be shown in a message box. I'm not changing that here.

The label3 colour toggle has a redundant trailing semicolon after Color.FromArgb(192, 224, 255). Removing it is harmless.

Testing is mostly manual, since this is WinForms UI. On this form, Escape should cancel and Enter should confirm, both when the list has focus and when the form itself has focus. Pressing the keys while each button has focus should behave as before. On the barcode text box, only Enter should trigger processing, and every other key should pass through unhandled. Deleting a single document must remove only rows with that NumerPelny, and the clear-all path must empty kompletacja. A clean build confirms the designer wiring points to the renamed handler.